In Contabilità, the monthly block registration of corrispettivi (register C1) raises an error message starting with "Su RT" while working with the movements grid. The grid is meant to sort by date, so it needs a DATA column to sort on. The block should still save with its own registration number and the day's line, and the user should see no error message along the way.

The existing test, Corrispettivi_NuovoBlocco_SalvatoColSuoNumero, opens TalreDor.RegistrazioneCorrispettivi, sets RIvaX to "C1", saves, and checks that the stored row gives "C1 1 122" for register, protocol number and gross total. It never looks at the messages the form produces, so an error raised while the movements grid is handled goes unnoticed as long as the save works. The "Su RT" text is probably the prefix of the message reported when a grid or recordset operation fails. Here that would be the ordering of the movements by a DATA column that the grid does not provide yet. The real fix belongs in the form or its grid definition, which still needs a look: the grid has to expose DATA so the ordering finds it.

For the test, I clear D.Messaggi before opening the form, so messages left by earlier tests cannot cause a false failure. At the end I assert that no message starts with "Su RT". I keep the existing assertions on the saved block, so the fix cannot trade a correct save for a quiet screen. I also extend the comment to record the DATA ordering expectation.